When an FCM push fails, the Fcm class reads the error body from the response and then drops it. Callers get no signal that the notification was not delivered. A failed send should surface as an error that carries the server's response body, so failures can be seen and handled.

Right now Fcm sends the push through FCMPushNotification and blocks on the task's Result. Only multicast_id is kept. In the else branch for an unsuccessful response, the body is read synchronously into error and then nothing is done with it. That silent path is the problem: the caller can't tell a dropped push from a good one, and the error text is lost. I'll throw an HttpRequestException carrying that body, which needs the System.Net.Http using. I'm choosing that over a bool return or an error field so the class's public shape stays the same and the failure can't be ignored. I'll also correct the class summary to say a failure status throws with its body.

Because the call blocks on Result, the exception could end up wrapped in an AggregateException, depending on where it is thrown relative to the task. Callers of Fcm probably need a look, to check they catch or let this propagate on purpose, since previously nothing was thrown here. A test should pin two things. A non-success response throws HttpRequestException whose message equals the body. A success response still yields the multicast_id.